Each printer-family polling routine in GetData saves the same two kinds of data under its own differently named routine. One kind is the level of each consumable. The other is the per-poll device or inventory record. These routines go by names such as pg_InsertPerformanceChartImp and pg_InsertPerformanceChart here, and GravaToner, GravaExpedicao, GravaGeral, ValidaHistorico, Save and SaveDevice elsewhere. That makes it hard to tell that they do the same job, and hard to change persistence in one place.

I want every family to go through one consistently named pair of save operations. Stored data and error handling should stay exactly as they are.

This part of GetData handles a colour printer. For each cartridge it reads a tag and a level from the SNMP response's VbList, sets CorNome to a colour from _dh, adds a tab-separated detail line, and then calls pg_InsertPerformanceChartImp. That happens once for black and then for cyan (VbList 13/14), magenta (15/16) and yellow (17/18). In a separate Try block it calls WriteXMLData and then pg_InsertPerformanceChart, which saves the device record. If WriteXMLData throws, the device save is skipped and the catch writes the 82438662 banner to _errorLog.

The other families follow the same two-step shape under unrelated names. There is a per-supply save (GravaToner, GravaExpedicao, Save) and a per-poll inventory save (ValidaHistorico, GravaGeral, SaveDevice). The names are historical and in mixed languages, and nothing shows they are one concept. I am pointing every per-supply call at one name and every per-poll inventory call at another, across all the family files at once, so that none is left on an old name.

I am keeping each call's argument list exactly as it is and only changing the target. The alternative would be to normalise the arguments into a common record now. That would also reorder positional values at many sites, and the orders already differ between families. For example, this file passes Date_ third while another passes NumSerie_XML there. One family passes 13 supply arguments, and the rest pass 12. A rename keeps the change reviewable and the behaviour identical. The shared target therefore has to accept every one of these argument shapes as they are. It probably needs overloads or optional parameters, and I need to check that each call site resolves to the body its old name had rather than a different overload. That matters most where a String.Empty or an object like opaqueObjCom could bind loosely. Every old definition also has to be folded in or removed, so no stale caller still compiles against it.

While I am here I notice that the black call passes it_PagePrintTotal but the cyan, magenta and yellow calls pass it_PagesPrinted. All four detail lines use it_PagePrintTotal. I am not touching that in a rename. It needs a separate look to decide which counter the colour cartridges should record.

Error handling has to stay put. Every call remains inside its existing Try, so a failing supply save still falls to the same catch and banner. In this file a throw from a colour save still skips the later colours. Other family files still have comments that name GravaToner, GravaExpedicao, GravaGeral and ValidaHistorico. Those comments describe ordering rules that still hold, but the names in them will be out of date and should be updated so they match the calls. The comment here about WriteXMLData skipping "the chart insert" should be checked against the new naming too.

A test should confirm that one colour poll still produces four supply saves, each carrying the detail line's colour, tag and level. It should confirm that a successful WriteXMLData is followed by exactly one inventory save with unchanged arguments, and that a failing WriteXMLData results in no inventory save and one banner-framed entry in _errorLog. The same checks should run against at least one other family, so that each signature variant is covered.